The member payment return page (successfully.aspx) marks a payment as done and stores the payment id and status purely from the query string. Anyone who reaches that address with any payment_id and payment_status=Credit gets the payment recorded, even if the gateway never took the money. The return should count only when the gateway itself holds that payment as credited against the matching payment request. Otherwise it should show the "not done" panel and record nothing. This matters because club dues records are trusted as proof of payment.

Right now the test for this page seeds a request row with the literal id 'req2901'. It checks that the page shows #div_Not_Done when payment_id is absent. It then checks that adding payment_id=MOJO2901 yields #div_Done and writes "MOJO2901|Credit" into tbl_instamojo_clubuser_memberspayment_master. That last step only passes because the page trusts whatever the browser sends. The same pattern shows up in the other return pages, Thankyou.aspx and DistrictDuesThankyou.aspx, so the fix is a shared one: before recording, ask the gateway whether the payment exists, is credited, and belongs to that request.

For the test I need a real credited payment the gateway knows about, not a made-up id. So I create one through the gateway test double and take back both its request id and payment id. The request id has to go into tbl_instamojo_memberpayment_request in place of 'req2901'. I pass it as a parameter to Db.Exec rather than splicing it into the SQL, assuming the helper accepts parameter tuples, which still needs a look. The query string then carries that request id as well. I'd rather drive the page against a gateway that actually holds the payment than stub the check inside the page, because the check itself is what I want exercised.

The test should pin down three cases. No payment_id gives "not done". A payment_id the gateway does not hold, MOJO2901, also gives "not done". I'll loop over both, since they should behave identically. The genuine payment id gives "done" and stores that id with Credit status. A mismatched request and payment pair is covered in the district dues tests, and the member payment page probably needs the same request-matching check.